Leaving the pay date picker on the check form does not run the pay-date leave logic the form already defines, so whatever should follow editing the pay date never happens when focus moves on. The date should be handled properly whenever the user leaves it.

Today the form's InitializeComponent subscribes dateTimePicker_PayDate to DropDown, CloseUp, ValueChanged, and one Leave handler, dateTimePicker_PayDate_Leave_1. A handler named dateTimePicker_PayDate_Leave probably already exists in the form's code but is never wired to any event, so it is dead code and its work is skipped. The odd "_1" suffix suggests the two came to exist side by side. I could merge its body into Leave_1 or swap the subscription. But Leave_1 probably does its own job, and I don't want to drop that. The smallest fix is to subscribe the existing handler as well, right after Leave_1.

Multicast delegates run in subscription order, so Leave_1 will run first and then Leave. I still need to check whether the two overlap, for example by recalculating totals twice, showing two prompts, or one undoing the other. I also need to check whether either one assumes state that CloseUp or ValueChanged sets up. A test should confirm that moving focus off the picker, by Tab or by mouse and also after a dropdown close, runs each handler exactly once and leaves the form consistent.